When a background certificate load (test signature on a new thread) finds that another load already created the encryption context while it was waiting for the lock, it throws "Контекст шифрования уже создан" on a worker thread where nobody can catch it. The background load should just finish quietly in that case. Foreground loads should still throw.

Right now the delegate in LoadCerificate takes _contextLock and throws InvalidOperationException whenever _context is already set, whatever the path. For a synchronous call that is fine, because the caller sees the exception. For the background path (singTestMessage && newThread) the delegate runs on a separate thread. If a foreground load wins the race for the lock, the exception is raised on that thread, where nothing can catch it, and it probably brings the process down. It would also leave _loadCertificateThread pointing at a dead thread, which likely blocks the next background start.

I compute a background flag once, outside the delegate. Inside the lock, when a context exists on that path, I clear _loadCertificateThread only if it is the current thread, so I don't wipe a newer thread's registration, and then return. The doc comment gets updated to match. A test should start a background load while holding the lock, create the context first, and check that no exception escapes and _loadCertificateThread ends up null. A second test should check that a synchronous load still throws.